In the invoice list, clicking "Aktualisieren" reloads the list but does not keep the invoice the user had selected. Afterwards a different row, apparently the list's first, is active instead of the one the user was working on. After a refresh, the invoice that was active before should be active again, and no message should appear. This matters because users refresh to see new invoices, and losing their place means hunting for the invoice again and risks acting on the wrong one.

Refreshing the invoice list in R probably rebinds or requeries the grid, and the grid then falls back to its first row as the active one. The existing test, RefreshShowsNewInvoices, only checks that a row inserted after start shows up once "Aktualisieren" is clicked. Nothing checks which row is active afterwards, so that behaviour was never pinned down. The fix likely belongs in the refresh handler: remember the active row's FID before reloading and reactivate the matching row afterwards. I will confirm exactly where once I look at that code.

I key on FID and not on the row index, because new invoices can appear in the middle of the list and change the order. A test has to reproduce that. It needs two invoices where the one the user picks is not the first row, so a grid that just selects row 0 fails. That is why the test inserts the picked invoice and then a newer one. The raw insert the current test uses sets only Kunde, Anschrift, ANR, ABNR and Datum. The list might show such an incomplete row differently, or a restore could raise a message on it. So I am adding a helper, NewInvoice. It fills in the fields a normal save writes: status, flags, M, totals, and RNR/YNR set to the new FID. It returns the FID so the test can find that row.

The new test sets ListGrid("R").ActiveRow to the row whose FID matches the picked invoice, pumps messages, clicks "Aktualisieren", and asserts that the active row's FID is still the picked one. It also asserts Messages is empty. I also add the empty-Messages check to RefreshShowsNewInvoices and switch it to the helper. An edge case for the handler is an active row that vanished after the refresh. It should then fall back quietly rather than throw.